In the closet colour-button puzzle, leaving the closeup partway through and coming back resets the entered colours internally. The buttons, though, still show the colours they had before. The buttons should show their starting colour again, so that what the player sees matches the puzzle's real state.

When ClosetRBAction finds the puzzle unfinished, it takes its else branch. There it gives colorno a fresh zeroed int[4] and sets itemget to false. It never touches the SpriteRenderer on each entry in noobjs, so a button the player tapped keeps its advanced sprite while its index is back at 0. The next tap then moves the index from 0 while the picture shows something else, and the puzzle seems to misbehave. The fix is to loop over noobjs right after the reset and set each sprite to nosprites[colorno[i]]. Deriving the sprite from the state keeps the two tied together, rather than hardcoding nosprites[0]. The same kind of mismatch appears in other closeups, such as the graffiti background, which get similar resets.

For the test, I tap the first button once, leave through the return object, and reopen the closeup by tapping the world at the origin. Then I assert that the first button's sprite is the base one, probably named "s0" by the test helper. After that, the existing 1-1-2-3 sequence must still leave the boots hidden. That shows the visual reset does not change the outcome of that sequence.